In the Eco.Ocl.Support services, the OCL and action-language services are built from the type system, but the model's own methods cannot be called from expressions. Neither service offers state-machine queries such as oclIsInState, oclGetStates or oclGetTriggers. The action language also lacks assignment, setting to null, removing a list item by index, clearing a list and oclSingleton. Model methods (queries only in OCL) and these operations should work in expressions, so that OCL and action-language code written against the model behaves as expected.

Right now the constructor only creates OclServiceImpl, ActionLanguageServiceImpl and OclPsServiceImpl from the type system and service provider. Nothing is installed on them, so a model method or a state operation in an expression probably fails to resolve. The split has to follow side effects. Plain OCL must stay read-only, so it gets only the model's query methods through OclMethodInstaller.InstallQueryMethods. The action language gets every method through InstallMethods with OclMethodsFilter.All. The state operations (Ocl_oclIsInState, Ocl_oclGetStates, Ocl_oclGetTriggers) only read objects, so both services get them. I put those three in a small static helper that takes an ITypeService so the list is written once. The operations that change objects or lists (OclAssign, OclSetToNull, Ocl_ListRemoveAt, Ocl_ListClear) go only on the action-language service. I also install Ocl_oclSingleton only there. This needs a using for Eco.FrameworkImpl.Ocl.

I still need to check that the installer and operation types live in that namespace and that a second installation on a service cannot clash with anything the service constructors already register. Tests should run through the demo EcoSpace's IOclService and IActionLanguageService. They should pin down that expressions over Person and Building evaluate, that derived attributes and subscriptions keep working, and that action-language changes take effect while a query-only service does not accept non-query methods.